When a copier is saved from its edit screen, or when its password is changed, the hidden setting the server stores does not follow what the user chose. It ends up matching the copier's enabled state. So an enabled copier the user wants visible becomes hidden, and a hidden one can reappear. Updating a copier should store its own hidden flag and nothing else. Users should be able to trust that editing a copier never quietly changes whether it is shown.

UpdateCopierCommand builds a RequestDto from the ProfileCopierModel it is given. It copies Name and builds the ConnectionDto from the server, but it sets IsHidden from model.IsEnabled. Every update through this command therefore sends the enabled state as the hidden state. The edit screen and the password change both go through this command, so both overwrite the hidden flag this way. This looks like a simple mix-up of two boolean properties that sit side by side on the model, and the fix is to read model.IsHidden. I'll check the rest of the request mapping for similar swaps. I won't add defensive logic such as refetching the stored flag before saving, because the model already carries the right value and the command should just pass it through.

The important edge case is when the two flags differ. With the old mapping, a copier that is enabled but not hidden is stored as hidden, and a copier that is hidden but disabled is stored as visible. A test that only uses matching values would pass either way.

The test registers a user, submits the risk profile form, creates a copier through the API, then signs in through the shell so the command resolves with a live session. It fetches the copier as a ProfileCopierModel and sets IsEnabled to true. It runs UpdateCopierCommand with IsHidden set first to false and then to true. After each run it reads the copier back from the API and checks that the stored IsHidden equals the value that was sent. Holding IsEnabled at true while IsHidden takes both values is what exposes the bug: the false case fails under the old mapping. The finally block quits the shell and signs out, as the other shell tests do.